The field-updater event matching and its doc comment still refer to the "OnlyAlways" filter. The filter enum probably uses "AlwaysOnly" now, so this code no longer matches it and likely does not compile. Always-sync matching should work with the current filter name.

The event-matching switch handles FieldUpdateEvent.AlwaysSync by returning true when the filter is All or FieldUpdateEventFilter.OnlyAlways. The summary comment also names OnlyAlways as the filter that excludes the non-always events. No other code file changes with this one, so the enum member is probably already named AlwaysOnly elsewhere, and this reference is stale. I still need to check the enum definition to confirm that. The fix is only a rename. I update the AlwaysSync comparison and the comment so both say AlwaysOnly. I am not adding an alias enum member, which would leave two names for one concept. The matching logic stays exactly the same.

The other cases shown compare against All, AllButAlways and TestCaseUpdateState and do not need to change. I should still search the project for any remaining OnlyAlways uses in code, configuration strings or serialized settings, since the change covers no other code file. A test should check that AlwaysSync matches All and AlwaysOnly but not AllButAlways, whatever the test case state.